The test helper that checks failing commands takes either a 400 or a 500 as a pass. So a client mistake that the service reports as a server error, or the reverse, goes unnoticed. Each failure case should assert the one status it is meant to produce.

Right now Fails in the test service sends the body and asserts that the status is 400 or 500, and then that the text contains the given words. Because of that loose check, none of the failure cases in this test pin down which kind of error the service returns. I want the helper to take an expected status and compare it exactly. It defaults to 400, since most cases are bad input, and the existing calls that omit it keep compiling and now assert 400.

The submit case with a script path under /none is the one I expect to be a server-side failure. That call passes 500 explicitly. The other calls in this test (invalid guid, a job that does not exist, registerAssembly without an assembly path) fall to the 400 default. If any of them actually returns 500, the test will flag it. I still need to check other callers of Fails across the tests for the same assumption.